The supplier photo search finds candidate images for a product and lets staff preview them, but nothing brings the chosen photos into the catalogue. Staff want to pick several candidates from one search, assign each one to one of the product's colours, and optionally mark one as the primary photo for its colour. One bad pick, such as a broken link, a non-image response or an unknown colour, should be reported for that photo only and should not cancel the rest. Errors should read in Portuguese, as the other messages in this flow do.

Today the service holds a search session, keyed by id, that maps candidate ids to supplier images. It can read a single image through the reader for preview, always passing the image's own host as the only allowed host. GetSession already rejects sessions older than 15 minutes, so I can rely on it for expiry. What is missing is the step that turns selected candidates into stored assets. I'll add an ImportAsync that takes a request carrying the session id, the parent key and the list of selections.

Validation happens up front. There must be between 1 and 40 selections. The request's parent key, trimmed, must match the session's key, ignoring case, so a stale search can't be applied to another product. After that I load the product from the catalog and get its colours with Colors(product). For each selection I check three things: the candidate exists in the session, the colour matches one of the product's colours (trimmed, case-insensitive), and the download succeeds. I download through the same reader with image set to true, so the reader's content-type and size limits apply. Then I hand the bytes to the uploader, naming the file after the final URI's last path segment. Failures of the expected kinds (InvalidDataException, InvalidOperationException, HttpRequestException) become an item with an error message. Anything else, including cancellation, still propagates. I'm deliberately not validating the whole batch before starting, because the requirement is per-item isolation.

For primary, I reload the colour's assignments after saving the asset, ordered by SortOrder, and set IsPrimary only on the new asset before writing them back with ReplaceAssignmentsAsync. This read-modify-write is why I add a SemaphoreSlim gate around the whole import. Without it, two concurrent requests could interleave on the same colour and lose an assignment or a primary flag. A per-colour lock would be finer, but imports are rare and a single gate is simpler. The gate field needs declaring alongside the other fields, and it must be released in a finally block.

The request, result and item types also need to exist, and an endpoint has to expose this. Tests should cover these cases: the 0 and 41 selection bounds; a parent-key mismatch; an unknown candidate or colour producing an item error while a sibling still succeeds; and the primary flag landing on exactly the newly saved asset for that colour only.